When validation messages on a node are added or cleared, the tree's cells don't refresh. Stale error, warning or info text stays visible, and warning colouring doesn't update until something else triggers a redraw. The tree should reflect validation changes immediately.

The method that records a validation message files it under `ValidationWarnings`, `ValidationInfos` and similar collections by error type, and throws `ArgumentOutOfRangeException` for an unknown type. The delete path removes the property name from those dictionaries. Neither raises any change notification. The cells read messages through the indexer and colour warnings from `HasValidationWarnings`, so bindings never learn that the data moved. I raise `OnPropertyChanged("Item[]")` and `OnPropertyChanged("HasValidationWarnings")` at the end of both methods. "Item[]" is the conventional name for refreshing indexer bindings. This is simpler than making each caller notify, and it means every path gets refreshed.

In the add method, the unknown-type case throws before reaching the notifications, which is fine. On delete, `Remove` on a missing key is harmless, and the notification then fires needlessly, which is acceptable. A related caller in another file now notifies `InfoText` instead of `ORefState` after deleting the "this" error.

A test should add and delete a warning and assert that both change events fire.